When a .NET equality or inequality comparison has a decimal operand on the left, the Java converter produces the wrong code. A != comparison comes out as "! target.compareTo(x) …" rather than keeping the operator inside the compareTo test, as the forward form already does. Reversed decimal comparisons should convert to "target.compareTo(operand) == 0" or "!= 0", so that the Java output is correct and reads cleanly.

In this branch the operand stands on the left of the comparison and the call is rewritten onto `target`. Types without special handling fall through to the generic else branch. Afterwards, whenever `prependedHandleNotEquals` is set, a "! " is inserted at `startIndexOfString`. Decimal has no case of its own, so it gets the generic rewrite plus the negation prefix. That does not match the forward decimal form, which keeps the operator inside the compareTo test. A decimal compareTo result has to be compared against 0, so the generic rewrite is probably not even a boolean here.

I'll add a `DataType.Decimal` branch that builds `target.compareTo(stringToHandle)` followed by "!= 0" or "== 0", depending on `prependedHandleNotEquals`. It replaces the span from `startIndexOfString` to `nextTokenIndex` and recomputes `assignmentIndex` and `nextTokenIndex` in the same way the sibling branches do. The "! " insertion then has to skip decimals, or the negation would be applied twice. Tests should pin the reversed `==` and `!=` cases on a decimal and check that no leading "!" appears. They should also check that non-decimal reversed `!=` still gets the prefix.